The form's handler for switching the selected distribution items to the "courier assigned" state and the business-layer method it calls both carry placeholder names ending in "xxx"/"xx". This hides what they do and makes them hard to find. They should carry descriptive names that say they change state to courier assigned.

The form method CambioEstadoxxx takes the selected rows from Gt.SeleccionadosListado() and returns early if there are none. Otherwise it starts a progress object and calls bll.EstadosCambiarMensajeroAsignadoxx. The BLL method's summary already says what it does: it uses the MensajeroNombre on each item as the state detail and does no courier lookup. Only the names are wrong. I am renaming the form method to CambioEstadoMensajeroAsignado and the BLL method to EstadosCambiarMensajeroAsignado, so both match what the summary describes. Behaviour stays exactly as it is, including the empty progress Fin handler and the second call to SeleccionadosListado.

The BLL rename breaks every caller, so I need to search the solution for other uses of EstadosCambiarMensajeroAsignadoxx and CambioEstadoxxx. That includes any menu or button wiring that refers to the form method by name. A clean build is the main check. No behaviour test is needed beyond confirming that the action still changes state for the selected items.